The wrapper class for the native Invest_幸运闪避 buff does not build cleanly: its method bindings probably refer to per-method native handles that are never declared on the class. It should compile and resolve its five members (GetBuffType, the Description getter, OnBoardStart, OnSelect and the constructor) once, so calls reach the game's native implementations. An unused namespace import should go too.

The static constructor stores the class pointer from the lookup on "Assembly-CSharp.dll" and "Invest_幸运闪避". The rest of the constructor and the wrapper methods probably assign and read one native method handle per member, but the class declares no such storage, so those references do not resolve. I'll declare one private static readonly IntPtr per member, named exactly as the constructor and wrappers use them, with suffixes for the return type or parameter like _Void_Board_0. Static readonly fits because the static constructor can assign them once and every call reuses them. Locals in the constructor would not reach the wrappers, and looking the handle up on each call repeats work. The set of members is per class. Bo9 and Bo11 have no OnBoardStart, but this class needs one, so I check this class's own wrappers and not a copy from elsewhere.

The import of Il2CppInterop.Runtime.Attributes seems unused here. Before I drop it I still need to confirm that no attribute from that namespace is used in the file. A test should load the type, run its static initializer, check that every handle is non-zero, and call GetBuffType and the Description getter on a live instance.